The DO file export method names its id-mapping dictionaries with the suffix "Divider", which says nothing about what they hold. One of them is also called a room mapping even though it is built from the availability reasons. Anyone reading the export has to trace each dictionary back to where it is built to learn what it maps, which slows down review and makes mistakes likely. I want these local names to say plainly what each dictionary looks up. Export behaviour and output must stay exactly the same.

The export method builds several dictionaries and hands them to the various Map calls. Three map a reason Guid to its numeric Id, built from absenceReasons, cancelReasons and availableReasons. One maps each mapped activity's Id to its CalendarActivityID. One maps each day row's Id to its CalendarActivityDayID, with a null day ID stored as 0 through GetValueOrDefault. All of them are named with "Divider": teacherAbsenceDivider, cancelDivider, roomDivider, archiveActivityDivider and activityDayDivider. Nothing about them divides anything. They are lookup tables, and the word hides that.

The worst case is roomDivider. It is built from availableReasons, not from rooms, and it is the one reason mapping actually passed on to Daily_Date.Map. Someone reading that call would reasonably think it carries room data. The "archive" prefix on the activity mapping is also unclear, because it is built from activityList, the freshly mapped activities, not from any of the archive collections. So the cause is naming alone. The code does what the comments describe, but the names work against those comments.

My plan is to rename each local so it says what it maps to: absenceReasonIdLookup, cancelReasonIdLookup, availabilityReasonIdLookup, activityIdLookup and activityDayIdLookup. I'm using one "IdLookup" suffix for all of them so they read as a family. I thought about going further and naming the Map method parameters in the called types to match. That would mean editing other files for a change that is only about reading this method, so I'll keep it local. Whether those parameter names are just as misleading still needs a look, but that is separate work. The links.ToDictionary passed straight into CalendarActivityStudent.Map stays inline. It has no name to fix, and pulling it out isn't needed for clarity here.

The absence and cancel lookups are built but not read in this method, as the existing comment says. I'm only renaming them and keeping the comment accurate. Whether they should be removed is a separate question, and dropping them would change what the method computes, even if only by work that is thrown away. Every ToDictionary call stays the same, so the same keys, values and duplicate-Id behaviour carry over.

The rename has to reach every use. activityIdLookup feeds CalendarActivityDay.Map, CalendarActivityRollClass.Map and CalendarActivityTeacherRoomLink.Map. activityDayIdLookup feeds the period, yard duty, room, teacher, teacher-room link and student mappings. availabilityReasonIdLookup goes into Daily_Date.Map at the same argument position. These are all locals, so any missed reference fails to compile instead of binding silently to something else. The ordering the comments insist on must not move: day rows are written before anything that resolves through the day lookup, and teacher-room links are written before students.

Since behaviour should not change, a test should pin down the output: exporting the same calendar gives byte-identical DO file content before and after the rename. If there is a round-trip or golden-file test for this export, it should pass as is. A good fixture includes a day with a null CalendarActivityDayID, to cover the default-to-0 path, and a daily date that carries an availability reason, to confirm the right dictionary still reaches Daily_Date.Map.